After a co-op battle is lost, the result page can still show rewards from an earlier cleared mission. If a mission was cleared and reported before, and the player then loses a co-op battle and declines to continue, the result page shows that earlier mission's experience, coins and drops as if they had just been earned. A lost battle earns nothing, so its result page should show zero experience, zero coins and no drops, whatever was cleared before. This should be covered by a test that really loses a co-op battle.

In `BattlePageManager.ExitBattle`, the reset for a loss already exists. When `_isResult` is false it replaces `ed.missionResultData` with a fresh `MissionResultData` and clears `ed.dropResultDataList`. That reset, though, sits inside the branch that runs only when `ed.battleMode` is Normal or Tower. A co-op battle probably runs in another mode, so it skips the branch. The reward data from the last `ResultSolo` reply then survives, and the result page reads it.

The reset itself is correct; only its placement is wrong. One option is to add the co-op mode to that `if`. I won't, because the same branch clears and saves the interrupted-battle data, and for a lost Normal battle it loads the home scene. Neither belongs to co-op. The reset depends only on whether the battle was lost, not on the mode, so I'll move it out of the branch to just after `isBattleCharaDetail` is cleared. Normal and Tower lose nothing, since their reset still runs, only earlier. When `_isResult` is true, nothing is touched, so a won battle still shows the rewards from its own reply.

The test needs a co-op battle that is actually lost, and the existing `PlayCoopBattle` helper cannot produce one. It moves each acting unit next to the enemy, which tends to win. Its loop also ends only when a `BattleResultPageManager` appears, the iteration cap is reached, or `_stop` says so. On a loss, the result page comes only after the continue confirm is answered, so the loop would spin until the cap.

I'll give the helper an optional flag for keeping away from the enemy. With the flag set, the aim uses `BattleTests.AwayFrom(null, enemy)` instead of the placement next to the enemy. That helper probably sends the unit to the corner farthest from the enemy, and I should check what it does with a null first argument. I'll also end the loop once `gm.IsGameOver()` is true, guarding against `gm` being gone. Existing callers keep their behaviour, because the flag defaults to false and a winning battle does not reach game over first.

The new test first calls `StartCoopBattle`. It then runs `StartSolo(100001)` and `ResultSolo` through the network manager, and asserts that `getExp` is 10, so stale rewards exist before the battle. It plays the battle with units kept away from the enemy, then waits until the game is over and the page manager shows the common dialog window. It taps the second button, which I take to be the "no" of the continue confirm. It waits for the result page to be ready and runs a number of extra frames so any count-up animation settles.

The test should pin down that the experience and coin labels read "0" and that `dropResultDataList` is empty. These are what the player sees and what a leftover reply would break. The `finally` block stops the server and resets the engine host and room service, as the existing co-op tests do.